The database helper that runs update, insert and delete statements is named UpdatеDb, but the "е" in that name is a Cyrillic letter that looks just like a Latin "e". Typing Func.UpdateDb by hand fails to compile, search finds nothing, and IntelliSense seems to lie. The same problem affects a local LinkLabel variable, linkСonnect, whose first "С" is Cyrillic. Please make these names plain Latin so they can be typed, searched and refactored normally. Every SQL statement and all runtime behaviour must stay exactly as it is.

Every write to the Integr and Archiv databases goes through Func.UpdatеDb: the partition updates for РАЗДЕЛ and [Р-К] in this file, the ПРИБОР, ЗОНА, ОБЪЕКТ and БЛОК status updates, the ПОРОГ threshold rewrites, and the КАНАЛ and КАНАЛЫ_МОДЕМА deletes. The letter after "Updat" is Cyrillic. The code compiles only because every caller was written with the same character. Anyone who types the name on a Latin keyboard gets an unresolved symbol, and a text search for "UpdateDb" finds nothing. linkСonnect has the same problem with its leading "С".

I will rename the method to UpdateDb with a Latin "e" and update every caller: this file, the other panel classes, and the remaining files that call it. The Func declaration has to be renamed at the same time, or the build breaks. I considered keeping the old name as a forwarding alias, but that would keep the look-alike symbol in the API and invite new callers. A clean rename is simpler, and the compiler catches any call site I miss. linkСonnect is a local used only inside its own block, so renaming it to linkConnect touches only its five occurrences.

The main trap is that this code is full of legitimate Cyrillic in the SQL text: РАЗДЕЛ, КОД_ПРИБОРА, 'Раздел № ' and so on. A blanket replacement of Cyrillic characters would corrupt those queries. I will change only the identifier tokens and leave every string literal byte-for-byte unchanged. To check the result, the solution should build. A search for the old spelling should return no hits. The statements sent to the database, such as the РАЗДЕЛ update that marks partitions УДАЛЕН, should be identical before and after the rename.